The Timer0 register helper methods (TMR0L_CODE, TMR0L_COMMENT, TMR0H_CODE, TMR0H_COMMENT, T0CON_CODE, T0CON_COMMENT) each store their string in a local variable that exists only to be returned on the next line. This adds noise without adding meaning. These methods should read as plain, direct returns, and the generated text must stay exactly the same. The same tidy-up is wanted across the matching Timer3 helpers and forms.

Each of these Timer0 accessors declares a local `string SFValue`, puts a fixed literal in it, or FS plus a literal plus CRLF, and then returns that local right away. The local is never reused or changed, so it does nothing. Returning the expression directly keeps the behaviour the same and makes each method a single line. I'm keeping this to the six simple getters. The neighbouring methods, such as T0CON_T0PS2_T0PS1_T0PS0_COMMENT, start SFValue as "" and probably build it up step by step, so the local does real work there and I'm leaving them alone. The same pattern shows up in the Timer3 class, so it gets the matching edit.

I'll do a similar cleanup in the Timer3 forms, where single-use temporaries like `temp`, `extOSC` and `_T1OSC` only pass along timer1_v0.ExternalOSC, and in the Timer0 calculation, where `time` only copies desiredFrequency. I'll also drop the redundant `(double)` casts on numeric literals. All of this changes only how the code reads, not what it does. A test should confirm that each _CODE and _COMMENT method returns exactly the same string, with the FS prefix and CRLF suffix unchanged, and that the preload calculations give the same values as before.